When no Visual Studio installation can be found, looking up the vstest console path crashes instead of simply reporting that the test runner is unavailable. The build tooling should handle a missing Visual Studio gracefully, so callers can fall back or report a clear message.

The vstest lookup caches its result in s_vstestPath and otherwise asks GetVisualStudioPath(args) for an install root. It then builds the full path to Vstest.console.exe under Common7/IDE/CommonExtensions/Microsoft/TestWindow and keeps it only if the file exists. If GetVisualStudioPath returns null because no installation is detected, Path.Combine throws an ArgumentNullException. The lookup never gets to its normal "not found" result, which is leaving s_vstestPath unset and returning it as null.

I'll guard the combine with a null check on visualStudioPath, so a missing install behaves the same as a missing exe. I'm not wrapping it in a try/catch, because that would also hide unrelated failures. Other callers of GetVisualStudioPath probably have the same exposure and still need a look. A test should give args that make GetVisualStudioPath return null and assert that the vstest lookup returns null without throwing.